The permits callout for a management-of-change task detail is not tied to the task detail it serves. It should be created for one task detail's id and allow opening permits only when that id exists, meaning the task detail is saved. Permits for an unsaved task detail have nothing to attach to.

Right now the callout holds the permit list and vessel settings, and a setter fires OpenPermitsAsync without waiting on it. Nothing tells it which task detail it serves, and nothing checks that there is one. I am giving it a constructor that takes the INavigationContext, passes it to the base class, and stores the task detail id in _mtdId. Every place that builds the callout then has to supply that id, and I still need to find those call sites.

I am also adding a private CanOpenPermits that returns true only when _mtdId is not null, empty or whitespace. The library task view model has a method of the same name that also requires !IsDirty. I am not copying that here, because this callout has no dirty state of its own that I can see, so the id is the only requirement. I still need to check where CanOpenPermits should be honoured, either as a command's can-execute or as a guard before OpenPermitsAsync runs. A test should show that null, empty and whitespace ids block opening and that a real id allows it.